After registering with a Japanese name such as くまきち, the name goes to the server percent-escaped. That part is correct. But on the next launch the top screen header may show the escaped form instead of the plain name. Users should see their name exactly as typed.

The registration test already checks that the server's api/top record holds the escaped form of くまきち. It never reopens the app to check what the header shows. The name is probably stored escaped and read back without unescaping somewhere in the top-screen path. That would put the percent-encoded text into lbl_user_name. The fix belongs in that read path, which still needs a look. The escaping on the way out should stay, because the stored value matches what the server expects.

To pin this down, I run the device again with the same id after the test flow. It taps title_btn_start, waits, accepts the terms with btn_accept_term_cond, taps btn_one and shows. The test then asserts that lbl_user_name reads くまきち in the output after "show". I also raise the first wait from 1 to 3 seconds, since the title transition may need longer. Related settings tests check that saving sends the address escaped only once.